When more cards are appended to the layout incrementally, the newly added rows are positioned as though they start at the top, so they overlap earlier rows. Rows added later should continue below the existing ones, so the layout after appending matches a full layout.

The incremental path measures only the cards past oldMaxNumCards, then calls CalculateRowPositionOffsets(oldMaxNumRows, numNewRows) and adds the new span to TotalRowHeights. Inside that method the running offset always starts at 0. For a full layout, where startRowIndex is 0, that is correct. When appending, though, the first new row gets offset 0 and stacks on top of row zero. The comment beside the call describes this as intended, but it is the bug, and the comment needs correcting too.

The smallest fix is to seed the running offset from the previous row: RowPositionOffsets[startRowIndex - 1] plus RowHeights[startRowIndex - 1] when startRowIndex > 0, and 0 otherwise. That relies on the earlier rows' cached offsets and heights still being valid, which the incremental design already assumes. I keep offsets relative to the first row, because top padding is added later. A test should append cards across a row boundary and check that the offsets match a layout built from scratch with the same cards.